The summary comments for the Trigger and Direction enums sit inside the enum bodies, so IDE tooltips and generated docs attach them to the first members (OnClick, Reverse) and show nothing for the enum types. The types themselves should carry these descriptions.

Right now each XML doc block sits just after the opening brace of its enum. The compiler binds a summary to the next declared element, so the Trigger description lands on OnClick and the Direction description lands on Reverse. The text is wrong for those members: OnClick is not "events that can start a tween", and Reverse is not the whole sign convention. Meanwhile the enum types have no documentation of their own. The wording itself is fine and clearly describes the types, so I only need to move it.

I'm moving each block above its enum declaration inside the AnimationOrTween namespace and keeping the text unchanged. I could instead add separate per-member comments and a new type comment, but that is more than this needs. Behaviour doesn't change, including the numeric values -1, 0 and 1 for Direction. The check is simply that tooltips for Trigger and Direction now show the descriptions.